This EN-DC FR2 test case calls SetupEnDc with argument names, endcUlCells and endcDlCells, that do not match the configurator's parameter names. The call should use the real names so the project compiles, and the same fix is wanted across the sibling KC112 test packages.

Right now the test sets up two cells through SetupCellScenario(numberOfCells: 2). It then calls SetupEnDc(endcUlCells: 1, endcDlCells: 1). The comment reads those as one uplink and one downlink cell. The setup that follows treats index 0 as the LTE cell and index 1 as the NR cell. So the two counts are really one LTE cell and one NR cell, and the parameters are named numberOfLteCells and numberOfNrCells. C# rejects named arguments that don't exist, so this call won't compile as written.

I'll rename the arguments to numberOfLteCells: 1 and numberOfNrCells: 1. I'm keeping named arguments rather than switching to positional ones, so the LTE/NR split stays readable. Both values are 1, so swapping their order wouldn't change behaviour. The comment's wording about uplink and downlink cells probably also needs a look. Sibling test cases have the same wrong-name problem, and some have unresolved Semver or RuntimeInfo references, so I'll fix those too. A build of the package is the real check. A test should confirm the scenario ends up with LTE at index 0 and FR2 NR at index 1.